The AxChart3D and AxChart2D wrappers only work when the Olectra Chart ActiveX controls are registered on the machine. Without them, the chart objects have nothing behind them. The program should be able to build and run its charts without those controls, while keeping the same wrapper classes and interfaces.

Right now AxChart3D derives straight from AxHost. Its ocx field, typed as OlectraChart3D._DChart3D, is probably only filled once the hosted COM control is created and attached. That needs the registered Olectra control with CLSID ca888f03-45f5-11cf-80b2-0020af19ee14. Without it, every property the wrapper forwards through ocx fails. AxChart2D has the same dependency. I want to keep the wrapper's public surface and the interface names the program already uses, so callers do not change. Under them I will put a managed implementation.

So I am changing the base class to a shared host type in an OlectraChartStandIn namespace. I still pass the CLSID string up to it. In the constructor I assign ocx to a managed 3D chart object that receives this, so it can reach the control. The 2D wrapper gets the matching change. The OlectraChart3D interfaces are declared as plain managed interfaces, carrying only the members that are used, such as axes, AxisBound with IsDefault/Value, ElevationData and action maps. I still need to check whether CreateSink, AttachInterfaces and the event wiring reassign ocx or still expect a live COM object. A test should build AxChart3D with no COM control present. It should set the row and column counts and values through ChartGroup.ElevationData, set an axis title and its bounds, and read them back unchanged.